Some comments in this controller refer to internal bug-tracker numbers ("Bug TTP#2491", "Bug TTP#2246") and read as change history. Outside that tracker they mean nothing to readers. The comments should describe the current behaviour in plain terms, or be dropped where the code speaks for itself. Behaviour must not change.

Near the touch-map handling there is a comment explaining that contacts are removed from m_selectionMap in a separate loop, using a contactsToRemove list, rather than while iterating the map. It is worded as "I changed the code" under a tracker number. That explanation is still useful: modifying a dictionary while enumerating it with foreach would probably throw. So I keep it and reword it to state the current design without the ticket or the first-person history.

In ResizeGrid, the two NaN guards on Width and Height each carry only a bare ticket tag. The checks themselves, which return early when double.IsNaN is true, are self-explanatory. Deleting those tags loses nothing a reader needs. Every edit is to comments, so there is nothing to test beyond the file still building unchanged. I could search the rest of the project for other TTP references, but that is beyond this tidy-up.